Evidence image filenames are built from a timestamp that comes out wrong. Minutes appear where the month should be and the month sits in the hour slot, so names do not sort chronologically and can collide. Filenames should carry a correct year-month-day-hour-minute-second stamp.

Two places in this controller format DateTime.Now with "yyyymmddMMss" before building the evidence file name. They are the one that reads a dump from the reader and the one that checks whether EvidencePath is empty. In .NET custom format strings, lowercase "mm" is minutes and uppercase "MM" is month. So the stamp is year, minute, day, month, second. There is no hour at all, so two saves in the same minute and second of different hours on the same day produce the same string. Names also do not sort by time.

I am replacing both patterns with "yyyyMMddHHmmss", which gives a 24-hour, sortable, fully specified stamp. I use "HH" rather than "hh" so morning and afternoon stay distinct. Both call sites need the same fix so the two paths name files the same way. The stamp grows from 12 to 14 characters. Code that parses or matches these file names, or checks their length, probably needs a look. A test should pin a fixed date and time with month and minute different and check the exact output.